The console's set command cannot assign numeric values. Typing a number for an int field or property such as UpdateOrder does not store it. Also, an argument like "player.Gold=500" with several operators in one word is not split correctly. Both should just work from the console.

The value-setting code looks up a parser with FieldType.GetMethod("Parse") or PropertyType.GetMethod("Parse") by name only. For int and the other numeric types, Parse has several overloads, so the name-only lookup is ambiguous. Reflection then throws instead of returning a method, and the assignment never happens. I'll ask for the overload that takes exactly one string. That keeps the existing Parse-based design instead of switching to something like Convert.ChangeType. Types with no Parse(string) at all still return null, and I still need to check how that path reports back.

The tokenizer has a separate gap. ParseArguments does not split a word at every operator it holds, so "player.Gold=500" doesn't come apart at each operator. Padding every entry of operatorString with spaces before splitting fixes that, and the empty entries from double spaces should still be dropped. The tests should pin this down in three ways. SetValue on Tracer.runningThread (a field) and on console.UpdateOrder (a property) should return the "Set X.name=value Successfully" text and actually change the value. The multi-operator word should tokenize into five parts.